When a unit classification, such as a real estate status stored as a group, is opened from its list with Edit, given a note and saved, it does not stay a group. Saving should keep the classification's node type exactly as stored, so that an unrelated edit does not quietly turn a group into something else and break the hierarchy built on it.

The item screen for classifications, frmClassification, probably rebuilds the object it saves from its own controls or from a fresh default when it is opened through the list's Edit. The stored NodeType is then not carried through, so an edit that only touches the note writes back a different node type. I mean to have the screen keep the loaded record's NodeType when it saves an existing classification, rather than forcing a type onto it. That is narrower than giving the screen a node type control, which would add a new field to a screen whose users never pick the type. Which code resets the value still needs a look in the form's load and save paths.

The test has to drive the real path. It starts frmClassificationList_Unit, focuses the row whose ClassificationVO has the stored Id, presses btnEdit, and on frmClassification waits until tbCode has text before it fills tbNote and presses btnSave. The list's grid has no name, so I find it as the screen's only GridControl. The test waits until the stored Note reads "Edited", which confirms the save happened, and only then asserts that NodeType is still Group. Group is the case worth pinning down because it is probably not the default the screen falls back to.